Saving a UI action to parent XML can lose data. When an action has no name, operation or scope but does carry a Target, TargetWhere, CompleteNotification, Events, HostScript, HostHooks or CommandActions, only its Ref is written. Those values are gone after reload. Such actions should save and reload intact.

The shortcut branch in the XML writer sets a single attribute to action.Ref. Its guard looks at the scope, ScopeTarget, TargetResolutionType, TargetType and the fields before them. It never looks at Target, TargetWhere, CompleteNotification, Events, HostScript, HostHooks or CommandActions, and the existing comment admits that values held only in those fields are lost. An action whose only content is a HostScript with a Script therefore gets written as an attribute with an empty Ref, and reading it back returns nothing useful.

I could write the full element every time, but that would change the compact form for plain references like "Shared.Save". Instead I'll widen the guard so the shortcut runs only when every one of those fields is at its default. Null or empty collections count as default, and so does a HostScript with an empty Script. HostHooks uses Any(), so it probably needs System.Linq imported, which I should check. The test should confirm that a pure Ref still lands as an attribute and that a HostScript-only action round-trips its Script.